When free borings are placed with the boring parameter dialog, the bored component's refreshed solid and the undo entry are pushed to the model from inside the dialog's OK handling. The dialog also has a ReplaceComponents override, which is empty, so that step is not where the other component dialogs do it. The bored component should show its new geometry and the boring should appear on the undo list through the usual replace-components step. Then the dialog behaves the same way as the other component dialogs and does not update the model too early.

Today EndOK places the borings, collects the tree IDs into mTreeIds and sets isOK when any were created. If isOK is set and an undo object exists, it also computes the solid for compoID, fills the D3DModelCache replace collection with MBaseObj.CreateFromSolid for each collected object, and calls AddUndo. All of that happens inside EndOK, just before base.EndOK(). The ReplaceComponents override is empty, even though the comment in EndOK says it mirrors ComponentPreviewBaseDlg.ReplaceComponents. The model work is in the wrong hook.

I want EndOK to only record what the later step needs. I'll add fields for the component ID and the undo object, with mCompoID defaulting to -1, and set them when isOK is true. ReplaceComponents then does the solid compute, fills the replace collection and adds the undo, guarded by isOK, a non-null mUndo and a non-null ProjectTree(). I could pass the values some other way, but the override takes no parameters, so fields are the simplest option. I re-fetch the tree with ProjectTree() rather than keeping the one EndOK used, because it is probably the same project tree and holding the instance seems unnecessary. Whether the base class calls ReplaceComponents after a successful EndOK, and whether the undo stays undisposed until then, still needs a look.

On edge cases: if placement fails or no IDs come back, mUndo stays null and ReplaceComponents returns without doing anything. The disposed check on the undo stays. Exceptions are reported through Globals.AddError, as EndOK already does. A test should confirm that placing one boring updates the component's geometry exactly once and adds exactly one undo entry. It should also confirm that a failed placement adds neither.